The owner-draw code in the designer list draws item text with fonts built using explicit `(float)8` casts on the size. These casts are redundant and add noise. As part of a sweep of unnecessary casts across the designers namespace, they should go, with no change to rendering.

In the draw-item handler, the default text is drawn with a "Microsoft Sans Serif" font and the selected-state text with a "Veranda" font. Both are created with `(float)8` as the size. The `Font` constructor takes a float em-size, and the integer literal 8 converts implicitly to float. So the cast adds nothing: the same constructor overload is chosen and the value is the same 8.0. Dropping it leaves the calls shorter and in line with the rest of the cleanup. That sweep is removing other redundant casts in sibling designer files, such as on `CacheElem` members, `IWin32Window` arguments and `IBMVSWidgetManager` arguments.

I keep everything else as it is: the "Veranda" family name (which looks unusual), the `FontStyle.Regular` argument, the 5-pixel width inset and the `using` blocks. This is not the place to change the font choice. Nothing beyond a build is needed, since behaviour cannot change. A quick visual check that list items still render at the same size would be enough.